Tests that wait for the new-item notice (packet 832) are flaky. Achievement badges raised by the minute cycle send their own 832 notices at unpredictable times, so a test can read the wrong notice or wrongly see one where none should arrive. Tests should ignore badge notices and check only real item notices.

Today the tests call Client.Receive(832, ...) or Client.Expect(832) and pop the integers straight off whatever comes back. The 832 notice is shared. Badge notices carry kind 4 in their second field, and achievements unlocked by the minute cycle send them whenever that cycle happens to run. A purchase test can pick up a badge notice in place of one of the three bought items, and the "no new item" check can see a stray badge and fail. The cause is timing, not the logic under test.

I'll add a helper to the test client. It keeps receiving 832 packets within the timeout, reads four ints from each, skips any whose second field is 4, and returns the first other one as an array. If nothing arrives, it returns null. I'll read all four fields so callers can check the item id, and slice off the part they don't need. One limit remains: each call to Receive gets the full wait again, so a steady stream of badges could keep a call running longer than one timeout.

The call sites must switch to this helper. That covers the null check after a move, the three-purchase loop, and the trade flag test, which expects (1, 1, 1, 7041).